When an audio file is exported to the mobile web service, the job's modified date is sent with a 12-hour hour and no AM/PM marker. A file modified at 3 PM looks the same as one modified at 3 AM. Jobs should carry the correct 24-hour timestamp so that dates and ordering on the server are accurate.

The call to `mobileRequestSoapClient.CreateJobInDatabase` formats `audioFile.ModifiedDate` with "yyyyMMddhhmmss". In .NET, lowercase "hh" is the 12-hour clock. The string has no "tt" designator, so afternoon times collapse onto morning ones. Midnight becomes "12" and noon is also "12". A compact fixed-width stamp like this is almost certainly meant to be read as a 24-hour value, so I am switching to "HH". I am not adding an AM/PM field, because that would change the string's length and layout that the server expects. The rest of the argument list stays untouched.

Other spots in the add-in that build similar "yyyyMMdd..." stamps for the service probably have the same mistake and still need a look. A test should format a date at 15:30 and expect "15" in the hour position. It should also check that midnight gives "00" and noon gives "12".